When the settings file has no SQLPath entry, startup does not record the server it used. This happens when appSettings holds only a comment and a clear element, or when there is no appSettings at all. The file should end up with an SQLPath entry naming that server, so the next start knows which server to use.

The settings class assumes every child of appSettings carries a "key" attribute. A clear element has an attributes collection but no "key", so `Attributes["key"].Value` throws in the key lookups. Adding a key clones `appSettingsNode.FirstChild`. That first child can be a comment or a clear element, which has no key/value attributes to set. When appSettings is missing, the node is null. The update path also never calls `saveToConfig`, so a changed value stays in memory only.

Rather than patching the clone, I'll build a fresh add element with `CreateElement` and `SetAttribute`. I'll create appSettings when it is missing and save on the update path too. The lookups should skip nodes without "key". The removal loop should copy the children first, because removing while enumerating can stop it early. The test serves "vistadb", writes each broken settings file, and opens and closes FormMain. It then checks that the file contains the SQLPath add element with value vistadb. Startup probably goes through the add path, but that still needs a look.